The level scenes misbehave when played. When a level loads, the complete menu, restart menu, restart and back buttons and the power indicator are all visible before the player presses Start. The egg script also does not reliably have its scene objects and tap area set up. After a run ends and the player restarts, the camera ends up closer each time instead of keeping its distance. The egg may also refuse to jump in the new run. Every run should start the same way as the first, in both the normal levels and the challenge mode.

The egg script relies on fields such as completeMenu, restartMenu, powerIndicator, cup, barrel, fruit, train and disappearPlatform, and on a bounds rect for taps. Nothing in this class fills them in when the scene starts, and nothing hides the menus. I want the script to look up each object by its tag once, at scene start, while everything is still active, since inactive objects can't be found by tag. It then hides the complete and restart menus, the restart and back buttons and the power indicator, which StartLevel or the end of a run show again. The tap area becomes the whole screen. EggControlChallenge needs the same setup for its own subset, including scoreText.

The camera bug is in the "pops camera down" loop. It sets CameraControl.distance to (int)(distance + 0.005f). The comment claims whole negative values stay put, but -10 + 0.005 is -9.995, and casting truncates toward zero to -9. So every end of a run pulls the camera seven units closer. Flooring instead gives -10 for -9.995, which keeps whole negative distances as they are, and the small offset still absorbs tiny float error just below a whole number. The same line appears in LevelComplete and in the challenge script, so all three places change together, and the misleading comment gets corrected.

The routine that re-enables disappearPlatform and clears flag at the end does not set jumpAllow back to true. If a run ended with jumping blocked, the next run probably stays blocked, so I reset it there in both scripts. Tests should pin down four things. On load the menus and indicator are hidden. StartLevel shows the run controls. CameraControl.distance is unchanged after a run ends and restarts. The egg can jump again after a restart.